The text generator options for MySQL columns work out the right maximum allowed length for each type (VARCHAR(20) caps at 20, the TEXT family at its own limit), but nothing checks that the options' validation keeps to that cap. A user could set a maximum or minimum length larger than the column holds and still pass validation. Validation should reject such values with a clear message, "The maximum length cannot be more than N.", and accept the cap itself. The generator round-trip tests should also check lengths on short columns and on binary values, not only strings.

Today the parametrised test only asserts `MaxAllowedLength` on the Varchar, LoremIpsum and ShuffledText options for each type and length. It never calls `Validate`, so the cap is reported but nobody checks that it is enforced. The cap only helps if validation refuses a `MaxLength` or `MinLength` beyond it. The CLI harness validates options right after applying user settings and throws the summary message. Once options can be set per column, as a user does on the options screen, an over-long length would otherwise reach generation unchecked.

I am extending the same test rather than writing a new one, so every type row also exercises validation. On the Varchar options it sets `MaxLength` to cap + 1, expects `Validate` to fail, and expects the exact message "The maximum length cannot be more than " followed by the cap and a period. It then sets `MaxLength` back to the cap and expects success, so the boundary is inclusive. Finally it raises `MinLength` to cap + 1 and expects failure. I don't pin the message for the minimum case, because that check may fire through a min-greater-than-max rule instead. I check validation only on the Varchar options. The other two share the cap assertions, and whether they share the validation logic still needs a look. The validation code itself probably has to change so the cap is compared against the options' lengths. That also needs the `Validate` namespace imported here for `ValidationSummary`.

In the generator round-trip test, the Twaddle row runs against TEXT with length 0. The length assertion is guarded by `length > 0`, so it checks nothing for that row. Moving Twaddle to CHAR(5) makes the existing check prove that its output fits a short column. The same check skips `byte[]` values entirely. I'm widening it to binary results, taking the array's length for a `byte[]` and the string's length otherwise. That way binary generators with a declared length are held to it too.

The edge cases to pin down are the exact boundary, where cap passes and cap + 1 fails. The other is the largest TEXT types, where cap + 1 must not overflow; the caps in the data stay well within int range. The test should also keep asserting that all three option kinds report the same cap, so the validation check and the reported limit can't drift apart.